Several field members in this structure table use long English-style names (ZubanRevision, Revision, Edition, Usage, UsageWork, UsageFlag, PreviousUsageWork). Their neighbours and the matching fields in related tables use short column-style names such as OldSiyouF, OldSDate, KEda, Rev, Siyou and SiyouW. This mix makes the same concept go by different names from table to table, and the KEDA check text no longer lines up with the member it describes. The fields should follow the short naming used elsewhere, with no change to their definitions, defaults, checks or index behaviour.

The table declares a set of FieldDef members and configures each one in its setup method with SetField or SetFieldFromField. Most members already follow the short, column-style convention: Zuban, KZuban, KCode, SDate, EDate, OldSiyou, OldSiyouF, OldSDate, OldEDate. A handful were given descriptive English names instead. ZubanRevision is the top revision. Revision is the component revision, and Edition is the parent branch number. Usage, UsageWork and UsageFlag are the three usage amounts, and PreviousUsageWork is the old defect-rate field. The inconsistency is most visible with PreviousUsageWork sitting directly next to OldSiyouF, and with the Edition check string, which hardcodes "KEDA>=0 and " and then appends Edition.Name.

The cost is that anyone moving between tables has to translate names in their head. The same concepts are being renamed to short forms in the sibling tables, for example KEda, Siyou, SiyouW, SiyouF and Rev. Code that works across those tables is easier to read when one concept has one name. So the aim is a pure rename to ZRev, Rev, KEda, Siyou, SiyouW, SiyouF and OldSiyouW, leaving every SetField argument exactly as it is.

I could instead go the other way and give the short-named neighbours long English names. But the majority of members, the check-string literal and the other tables all point to the short form, so moving the outliers is the smaller and more coherent change. I also keep the declaration order unchanged, in case anything depends on field order.

The check expressions need care. Siyou and SiyouW build their non-zero checks from their own Name, and KEda builds its range check from its own Name. Each of these must now refer to the renamed member, or it will not compile. I still need to confirm how Name is assigned. If it is derived from the member identifier, the rename also changes the column names, and the KEda check would then agree with its "KEDA" literal. If Name comes from elsewhere, only the C# identifiers move. Either way, the storage side needs a check before I call this behaviour-neutral. The primary index must keep Zuban, KZuban and the top revision as its unique triple, now written with ZRev. Index1 on Code and KCode is untouched.

Every caller that reads these members by their old names has to be updated across the project, so I will search for each old identifier. The catch is that Revision and KeyEda-style names also exist on other tables, so each hit needs checking against its owning table. A few comments in this file still mention Usage and UsageWork by the old names. They will read oddly after the rename and are worth bringing in line so they do not describe members that no longer exist.

For tests, the main guarantee is that the project builds and every field keeps the same caption message, type, length, default, nullability, check text and input kind as before. A test should confirm that Siyou and SiyouW still reject zero, that SiyouF and OldSiyouW carry no check, and that KEda's check still caps the value at 9999. It should also confirm that the primary index is still unique over exactly Zuban, KZuban and ZRev. If Name turns out to follow the member identifier, a test should also pin the resulting column names against the database schema.